The Gumbler manager code in the TORVATIA.SDK namespace carries needless noise. The WasInit property wraps a boolean in a redundant ternary. Several one-line wrappers store a call's result in a temporary only to return it. A region label reads "Methods-" with a stray dash. Tidy these spots so the code reads cleanly, with no change in behaviour for callers.

Right now WasInit returns `(Instance != null && Instance.InitWasSuccess) ? true : false`. The ternary adds nothing, so returning the condition directly gives the same value, and short-circuiting on a null Instance stays the same. IsGumblerEnabled, IsGumblerGame, GetMatch, HasOldMatchResult and GetOldMatchResult each put the result of the matching Gumbler static call into a local and then return it. Returning the call directly is equivalent. I keep the comment in GetOldMatchResult about a result built from null, because it still describes what comes back when nothing is pending. The "#region Methods-" label just loses its trailing dash.

This is a style pass, so I am not touching logic, signatures or the delegation to Gumbler, and I am not adding caching or null checks. The same WasInit ternary turns up in a sibling class, and so do the temporaries in the static fallbacks that return a fresh GumblerMatch or a GumblerMatchResult(null) before initialisation. I am cleaning those the same way so the files stay consistent, and other files probably need a look for the same pattern. There is no new behaviour to test. Existing tests, if any, should still show that WasInit is false when Instance is null or InitWasSuccess is false, and that each wrapper returns exactly what the Gumbler call gives back.